Closing or disposing the drawing editor popup can throw if the drawing context was never set up, for example when the popup is torn down early. Separately, if the gallery players request is cancelled, the gallery widget is still treated as configured, so later openings show a half-set-up widget instead of retrying. Teardown should not throw, and the gallery should count as configured only after setup fully succeeds.

Today the teardown path unsubscribes `OnDrawingContextStatusChanged`, `OnAreasPaintedPreChanged` and `OnAreasPaintedChanged` from `_coloringDrawingContext` without checking it. If the controller is disposed before that context is assigned, this throws a NullReferenceException. The handlers can only be attached once the context exists, so I wrap the three unsubscriptions in a null check instead of reordering anything. The `_coloringDataContext` unsubscription stays as it is.

The gallery problem is where `_isGalleryWidgetConfigured` is set. The caller awaits the configuration, returns early only if the controller died, and otherwise sets the flag. The configuration method can probably also stop partway when the players request is cancelled, and the caller still marks the widget as configured. I move the assignment to the end of the configuration method, after `SetMyAvatarView`. That way any early exit inside it leaves the flag false, and the next show attempts configuration again. I keep the caller's early return for a dead controller. I still need to check that nothing else depends on the flag being set at the old spot.

Tests should cover two cases. First, disposing with a null drawing context does not throw. Second, cancelling the players request leaves the widget unconfigured, so the next open runs configuration again, while a successful run sets the flag exactly once.